The breadcrumb trail built when walking up an object's owner chain comes out wrong. Intermediate levels that are neither resources nor collections show the owner's type name, not the property that holds the child, so siblings of the same type can't be told apart. Also, the walk overwrites the public Object value, so after building the trail Object no longer points at the object passed in. Breadcrumbs should name the real property path, and Object should stay unchanged.

Right now the loop that climbs from _object through each Owner uses the Object property as its cursor: it compares each owner's property values, or each enumerator item, against Object, then assigns Object = owner before moving up. Callers therefore find Object pointing at whatever the top of the chain was, not at the object they gave. In the fallback branch, for owners that are neither the resource nor a collection, the trail gets owner.GetType().Name. The old comment says that was on purpose because several properties can share a type. But that is exactly why the type name is ambiguous: two properties of the same type give the same segment.

I'll keep a local object cursor, current, set from _object. All comparisons and the step up use it, and Object is set once and left alone. In the fallback branch I'll look through owner.GetType().GetProperties() and add the name of the first property whose value is reference-equal to current, the same way the resource branch does. If nothing matches, the trail for that level is simply not extended, which is better than a misleading type name. Comparisons stay reference equality, so boxed value types still never match. Each GetValue call evaluates the property getter, so indexer properties would probably throw. That needs a look. Tests should check that Object equals the original argument after construction, and that two same-typed sibling properties produce distinct breadcrumb paths.